If a MyHead head reaches the avatar after the worn hair has already been built, the hair stays as it was built: fitted as though no MyHead head were present and never re-fitted. The same happens to beard and glasses. When the MyHead head shows up, these pieces should be rebuilt once and fitted to it, so they sit correctly on the custom head and are not rebuilt again and again.

The Vigia watcher decides whether to rebuild a worn piece by comparing signature strings. Hair builds its signature in Fio from the key mode, the game host, AjusteMyHead.Assinatura(pac) and the mounted FC face. Accessories use only AjusteMyHead.Assinatura(pac). None of these notes whether a MyHead head is on the avatar. If ManagerHeads puts its head on after the hair was mounted, nothing in the signature changes, so the hair keeps its no-head fit. I want a shared MyHead(ac, pac) piece that appends "|cabeca" when CabecaExterna is set, AjusteMyHead.Ajustavel accepts the piece, and Acessorios.CabecaMyHead(ac.transform) finds at least one head. Fio and the accessory type then both use it. The signature flips once when the head arrives, which gives exactly one rebuild. Polling the head each frame and forcing rebuilds would churn, and the watcher already has the signature mechanism. Whether pac or pac.Peca can be null needs a look, so I guard with pac?.Peca.

The test disables ManagerHeadsBehaviour so its once-a-second scan waits, and removes the head with MyHeadPonte.Tirar. It picks hair and waits past the 3 s start re-dressing, then checks that the last mount log says the head is not yet on. It re-enables the scan, waits for a new mount, then waits 2 s more. It asserts exactly one extra mount and that the last one places the hair points outside the head. The finally block re-enables the scan and restores hair choice 2.